The VRAM code scatters the same hardware facts across several spellings, which makes it hard to read and easy to get wrong. VRAMSTAT names banks C and D as raw 0x2 and 0x3. The VRAMCNT enable bit is declared twice under two names and two notations (1 << 7 and 0b1000_0000). The offset field's shift and mask are local, and the area-offset mask in the ARM9 lookup has the unclear name AreaMask2. The bank names and the enable and offset layout of the control byte should each be stated once and used wherever they appear. Emulated behaviour must not change at all.

Right now VRAMSTAT builds its two bits by calling IsAllocatedToARM7 with the literals 0x2 and 0x3. The bank index constants elsewhere in the class already name those banks; WriteVRAMCNT compares against A and D, for example. So the literals only hide that bit 0 belongs to bank C and bit 1 to bank D. I want VRAMSTAT to pass C and D. That only works if C is 2 and D is 3, which the A-to-D range check and the letter formatting with bank + 'A' suggest, but I need to confirm it where those constants are declared.

The control byte's layout is the real duplication. WriteVRAMCNT declares a local Enabled as 1 << 7, plus BitShift of 3 and BitMask derived from it. IsAllocatedToARM7 declares its own Enable as 0b1000_0000. These are the same bit under two names, and nothing ties them together. A later edit to one would silently leave the other behind. I'll make a single class-level Enable the only definition and have both methods use it. I'll also give the offset field's shift a class-level name so it describes the register rather than one method. WriteVRAMCNT can keep a local mask built from that shift, renamed to OffsetMask so it says which field it covers. The generic name BitShift says nothing about what it shifts.

In TryLocateARM9, AreaMask2 sits next to AreaMask, and the two do very different jobs. AreaMask picks the three area bits after the shift. The other keeps the low 21 bits, the offset inside an area, which is then divided by PageSize to get the page. Calling it AreaOffsetMask says that, and the page computation reads correctly without needing the comment.

Behaviour has to stay exactly the same, so the edge cases are about values. The shared Enable must still be bit 7 and has to work with both the byte value in WriteVRAMCNT and the Control[bank] entries in IsAllocatedToARM7. If it's a byte constant, both bitwise ands promote to int the same way as before. The offset shift must still be 3, so that bits 3 and 4 produce the offset. The MST 2 check on banks A–D rejects any offset with bit 1 set, and the MST 4 check on F and G rejects offsets above 1; both depend on that decoding. The exception messages stay word for word, because they print mst and offset, which are computed the same way.

Other files are getting the same treatment. Main memory indexing goes through its mask instead of 0x3FFFFF. The 3D register ranges use named starts and ends. Palette and OAM chunk numbers get names. So this fits the wider cleanup and doesn't need changes outside this file. I should still search the file for any other use of 0x80 or a bare shift of 3 on control bytes, so that no third copy is left behind.

A test should pin down the things this touches. Enabling bank C with MST 2 sets VRAMSTAT bit 0, and bank D sets bit 1. A disabled byte with MST 2 sets neither bit and is stored without throwing. WriteVRAMCNT still throws for offset 2 or 3 with MST 2 on banks A–D, and for offsets above 1 with MST 4 on F or G. An ARM9 address in the LCDC area still resolves to the same page as before.